When saving a row in the fabriquant grid fails, the exception is swallowed silently. Worse, the rollback call itself can throw if no transaction is active. The user should see the error, and the row should stay marked invalid rather than looking saved.

In both catch blocks of the row-validation handlers, the code calls ctx.Database.RollbackTransaction() unconditionally and does nothing else. If the exception happened before a transaction began, or after it was already committed or disposed, the rollback call itself probably throws. That new exception then escapes the handler and hides the real cause. Even when the rollback succeeds, e.IsValid is never set to false. The grid therefore accepts the edit as if it were persisted, and the user gets no hint that anything went wrong.

I'll guard the rollback with a check that ctx.Database.CurrentTransaction is not null. I could wrap the rollback in its own try/catch instead, but that would just swallow a second error. After the rollback I'll set e.IsValid = false and show ex.Message through DXMessageBox. Both blocks need the same fix. A test should force a save failure, both with and without an open transaction, and check that the row stays invalid and a message appears.